After entering a field, the main UI comes up without current information. The channel and field name are not refreshed for the new field, and the world (WvW) and tutorial movie icons are not set up. Entering a field should bring up a main UI that shows all of these for the field just entered.

EnterFieldTask closes the open screens and clears the previous field. It loads the new field's resources and map, then places the avatar and NPCs. After that it runs the portal unlock check and CheckChannelDisp. Then it destroys the loading window and sets UIManager.MainUIVisible to true. Nothing in that sequence tells mainUI the channel number or the new field, so the channel and field-name texts stay as they were. SettingWvW and SettingTutorialMovieIcon are also not run in this path, so those icons are not updated for the new field. In the main UI, UpdateField currently only stores the element. I'm changing it to also write field_jname into _fieldText, or an empty string when the element is null.

I'll make these calls after CheckChannelDisp and before the loading window goes away. That way the UI is already correct when it becomes visible. The calls are UpdateChannel(channelNo), UpdateField(SceneManager.currentField), a yielded SettingWvW and SettingTutorialMovieIcon. I'm not sure SettingWvW is a coroutine, so that needs a check. The doc comment should list these parts of the main UI. A test should enter two different fields in turn and confirm the channel and field-name texts match the second field before the loading window closes.